When the controller settings are refreshed, the "TempCorr" and "RH" show-mode checkboxes can stay ticked after their bits in the show-mode register have cleared. As a result, the form shows display modes the controller no longer has enabled. After every read, all show-mode checkboxes should match the current register bits.

Right now the refresh reads the show-mode word from m100Variables[4] into srbit. It sets Temp, OutTemp and Time to false, and then ticks each box whose bit is set. The TempCorr and RH boxes are never reset, and the comment says so. The bit tests only ever set Checked to true. So once either box has been ticked by an earlier read, it stays ticked even after the controller clears that bit. That is the stale state.

The simplest fix follows the pattern already in place: clear TempCorr and RH along with the other three before the bit tests, and update the comment to say all five are cleared. I could instead assign each box directly from its bit test. That would drop the separate reset, but it would change every line and break the shape the other forms use. The same reset gap exists in the sibling controller forms, which have the same checkbox set or name them Tempcorr/Humidity, so they need the same treatment. A test should read a word with the TempCorr and RH bits set, then a word with them clear, and check that both boxes end up unchecked.